The full backup and restore path of the Firebird database extractor has no test covering it. We need one that takes a backup of the test database, restores it as a new database, and confirms the restored copy opens and keeps its data. A regression here silently breaks backups, which are what customers rely on for recovery.

The existing extractor test only checks that an extracted database keeps the owner id and still has a private security key for the owner. Nothing exercises the round trip of `PrepareDbBackupAsync`, `ReadInfo`, `PrepareDbFromBackup` and `InnerMakeDbFromBackup`. I plan to drive the backup synchronously through a `TaskAsyncResult` with an `EmptyProgress`, so the test needs `Contracts.DTO` imported, and take the backup id from `FinalResult`. Then I read the backup with `ReadInfo(backupId, -1)`. A second `ReadInfo` call should come back empty, which would pin down that the backup is handed out once and then released. That is my reading of the current behaviour, and it still needs a look.

For the restore, I write the bytes into the stream from `PrepareDbFromBackup` and pass that info to `InnerMakeDbFromBackup`. I open the result in a fresh `Container` and query `IOuDao` inside `InitializeDbContext`. Asserting that the organisation short names equal exactly "СОШ 1" proves the restored file is a working database with the seeded data, not just a file of the right size. I name the test so it states that the backup is encrypted, and nothing outside the test file needs to change.